Many model files carry using directives for namespaces they no longer reference. Examples are TormeRa.Model.Contabilita, TormeRa.Model.Comunicazioni, TormeRa.Model.Workspaces, TormeRa.Model.Extensions and TormeRa.Model.Common.Validation. This clutter hides the real dependencies between model areas and gets in the way of any later reorganization of those namespaces. The stale imports should go, and everything should still compile.

This file imports TormeRa.Model.Comunicazioni, Contabilita, Workspaces, Condomini.Amministratori, Condomini.Fornitori, Extensions and Common.Validation. As far as I can tell, none of them is used any more. The database upgrade classes have the same problem. They pull in TormeRa.Common.Entities, Common.BusinessLayer, Core.Interfaces.BusinessLogic, Core.Extensions, Core.Common.InventorFramework and others, and none of these seems to be needed. I'm removing the directives rather than adding global usings or aliases, because the aim is to make the real dependency graph visible, not to move the noise somewhere else.

The risk is extension methods. Dropping TormeRa.Model.Extensions or Core.Extensions can silently change which overload gets picked, or break a call that only resolves through that import. So I need to confirm that nothing in these files depends on them, and I'll build the whole solution. The Scadenzario file also changes other code beyond its usings: the enum members TipoContatto.EmailPec and AbilitazioniIndirizzoEmail.Comunicazioni. Those enums probably changed in other files that are part of the same work, and that still needs a look. No behaviour test applies to the import cleanup itself, because a clean compile is the check.